On the copy-units step of the transit wizard, closing the unit wizard without adding anything still marks the transit's last existing unit as UPDATED, so it shows as reviewed when nobody touched it. Only a unit actually created in that wizard session should be flagged. Also, when the transit has no units, the closed wizard's reference is never cleared.

When the unit wizard closes, the PageClosed handler checks that UnitsInputs is non-null and non-empty. Then it tests Count > 0, which is always true at that point. It sets Copy_Status = UPDATED on UnitsInputs.Last() whenever the transit has any units at all, so cancelling the wizard silently marks an untouched, older unit as reviewed. The fix is to record UnitsInputs?.Count (zero when null) just after creating the UnitWizardPage, and to flag the last unit only when the count after closing is greater than that snapshot. I considered comparing object identity of the last element, but a count comparison is simpler. It fits the assumption that the wizard appends. If the wizard can also remove units, the comparison is weaker, and that still needs a look.

Separately, when the list is null or empty on close, unitsWizardPage is never set to null, so a stale reference lingers. I'm adding an else branch that clears it. I'm deliberately not calling loadUnits there, because the existing comment says the reload happens only when units exist. A test should pin down three cases: cancel with existing units leaves statuses unchanged, adding one unit flags only the new one, and closing with no units clears the wizard reference.